The security mappers hard-code magic strings. These are the "*****" masked-secret placeholder and the OpenID Connect response mode and type literals, repeated across several files. Pull them into shared named values so they stay consistent, are easier to change, and can't drift through a typo.

In this mapper, the client secret, the signing certificate password and the root user password are each compared against the literal "*****". When a setting still holds that placeholder, the mapper takes the real value from settingsFromStore. That placeholder is probably also what the API sends out in place of real secrets. If the masking side and this comparison ever disagree, a masked value would be written back as the actual password. So the placeholder needs one definition that both sides reference. I'm adding a DummyCredentials value to a central AuthConstants class in the Constants namespace and using it in all three checks.

The response mode and response type mappers move to nested OpenIdConnect constants at the same time. Those must be compile-time consts to work as switch patterns. The values should match the current literals exactly so behaviour doesn't change. A test should confirm that a settings object holding the placeholder gets the stored secret back, and that any other value passes through untouched.